Opening a project misbehaves in several ways. If I cancel the open dialog, the program still resets its state and deletes the anchors of the current work. Projects where the load-bearing layer has no outline load with the following values misread. The saved wind pressure and wind suction of each position are read but dropped, so they have to be entered again. A later save also does not default to the file just opened. Cancelling should leave everything alone, files should load faithfully, and a known file should be openable without the dialog.

Today OpenFile resets saved, action and the tab, and calls DelAnchors before it shows openFileDialog. The dialog check wraps only the reading block, so a cancel still wipes the anchors and runs the refresh on whatever is left. I will move the dialog to the top and return early on cancel. I will also give the method an optional file argument. When a path is passed in, the dialog is skipped and openFileDialog.FileName is set from it, so the existing reading code can keep using that property unchanged. Only when the user picks the file do I copy the name into saveFileDialog.FileName. A path passed in from elsewhere should probably not change the save target by itself, and each caller still needs a look to confirm that.

The reader has two format mismatches. In the branch for a position without a load-bearing outline, Kontur2 is built from defaults. But the writer follows the "0" of a missing outline with a cut count, and nothing consumes that line. Every later read for the position is shifted by one, so it needs an extra ReadLine there. After the anchors, the two lines that are currently discarded are the wind pressure and wind suction. I will put them into txtWinddruck and txtWindsog, replacing "." with decimalSeparator so they parse under the user's locale.

A test should check several things. Cancelling the dialog leaves the anchors and the elements untouched. A saved project with a missing outline reloads with its later values in the right places. Wind values round-trip through save and load, including on a comma-decimal locale. Opening by path leaves saveFileDialog.FileName as it was.